The centre message mediator no longer builds against the current game-state definitions. It imports `GamesEvent` as a namespace and refers to state names that are no longer there. It should again pick the right centre text on start and on recovery: empty when idle or in the free game, and the spin hint when a recovered round was rolling.

Today `CenterMsgMediator` compares `recoveryState.currentState` with `GameStates.NONE` and `GameStates.LISTENER`, and `state.currentState` with `NONE`. The state enum now uses `GAME_IDLE` and `REEL_ROLLING`, and `GamesEvent` is a class, so the namespace import fails. The other mediators and commands use `using static GamesEvent`, so I'm doing the same. I'm dropping `GameWebSocketClient`, which nothing here probably needs. `recoveryState.currentState` is an int (`OpenCreditCommand` stores `(int)GameStates.GAME_IDLE`), so the recovery checks need an int cast. The live `state.currentState` is the enum and needs none.

NONE maps to `GAME_IDLE`. LISTENER maps to `REEL_ROLLING`, which is the state saved for a round whose RNG was not taken yet, and `RightMsgMediator` already shows the spin hint there. Any other state keeps leaving the text as it is, and the non-recovery `FREE_GAME` branch stays. Tests should pin down three cases. Recovered `GAME_IDLE` clears the text. Recovered `REEL_ROLLING` shows the localised spin message. Outside recovery, `GAME_IDLE` and `FREE_GAME` clear the text.